The feature-description attributes in the Utils namespace (Module, Route, Funcionalidade, FuncionalidadeHabilitadaPadrao) each expose public properties holding their arguments. Nothing in this program reads them. Those properties imply a runtime contract that does not exist and invite readers to look for a consumer. The attributes should only record their arguments in metadata. Their constructors and every existing usage on feature classes must stay valid, and the file's header comment should say that nothing reads them.

Today ModuleAttribute, FuncionalidadeAttribute and FuncionalidadeHabilitadaPadraoAttribute are primary-constructor classes that copy their single argument into a get-only property: Nome, Descricao and Habilitada. RouteAttribute has two explicit constructors, one taking a name and a use-case Type and one taking only the Type, and it stores them in Nome and UseCase. As far as I know nothing in the program queries these attributes by reflection. The properties are dead surface, and they suggest there is some mechanism behind them. I still need to search the project for any reflective reads of these types before removing the properties.

I'm turning each attribute into a plain class with an explicit, empty-bodied constructor that keeps the same parameter list. RouteAttribute keeps both of its overloads. Call sites such as [Module(nameof(NotasFiscais))], [Route("x", typeof(Y))] and [Route(typeof(Y))] therefore compile unchanged, and the arguments still land in the custom-attribute blob. I could keep the primary constructors and just drop the property initializers, but the parameters would then go unused and probably draw compiler warnings. Explicit empty constructors state the intent more plainly.

The AttributeUsage(AttributeTargets.Class) markers and the namespace choice stay as they are, and the header comment about avoiding ambiguity with ASP.NET Core's Route still applies. I'm adding a sentence to that comment saying nothing reads these attributes. A useful check is that the project still builds with all existing attribute usages, including the single-argument Route overload. If anything later starts reading these attributes, it would have to use CustomAttributeData rather than properties.